Clicking a selectable object under the cursor currently does nothing when the button goes down. The press and the release both fire only when the "ObjectClicked" button is let go, so there is no visible pressed state while the button is held. The press should register on button-down and the release on button-up, so held interactions behave as expected.

In Activate, both PressSelectable and PressSelectableRelease are registered with Rewired for the "ObjectClicked" action on the same event type, ButtonJustReleased. So on button-up the press and the release callbacks fire in the same frame. Nothing happens on button-down, and the pressed state is never visible. The fix is to register PressSelectable on ButtonJustPressed and leave PressSelectableRelease on ButtonJustReleased.

DeActivate has to change in the same way. Rewired probably matches on the delegate, loop type, event type and action when it removes a delegate. If Activate uses ButtonJustPressed but the remove call still uses ButtonJustReleased, the press delegate would stay subscribed after deactivation and could fire twice on the next activation. DeActivate already calls ReleaseSelectable. That now matters more, because deactivating while the button is held would otherwise leave the selectable stuck pressed. I'll keep that call.

A test should check three things:
- Holding the button calls PressSelectable once, with no release.
- Letting go calls PressSelectableRelease.
- After repeated Activate and DeActivate cycles, a single click triggers only one press.